Saving stock movements produces wrong balances when one call carries several rows for the same code and location. Repeated entries each start from the saved balance instead of the running one. Back-to-back location changes miscount too: the destination can add the saved balance a second time. Merging the stock query appends a duplicate of any row whose code already exists. Lot rows that differ only by expiry date are treated as the same lot. The business-logic DLL is loaded into memory again on every call. Balances must run on correctly within a single call.

Today the entry branch of the kardex loop computes the balance as the stock of rows1[0] plus the latest saved balance, and always writes it into rows1[0]. If a call holds two ENTRADA rows for the same code and location, both start from the saved figure, and the result always lands on the first matching row. The location-change branch has the same flaw. The origin row subtracts from foo[0], the saved balance, even when an earlier row in this call already moved stock out of that bin. The destination looks for the first ECAMBIOUBICACION row at ub_id_des. When it finds one, it still adds foo[0] on top, so the saved balance is counted twice.

For entries, I locate the current row by its index in tblKardex_temp and use the same index in tblKardex. I then sum the ENTRADA stock of the rows1 members whose index is at or before that position, add the saved balance if kardex has one, and write the result into tblKardex.Rows[posicion]. This relies on tblKardex_temp and tblKardex sharing row order. They probably do, but I need to confirm that before relying on it. The total then runs on: 40 saved plus 10 gives 50, and a second 10 gives 60.

For location changes, the origin looks up the last tblKardex row for the code at ub_id_org and subtracts from that. It falls back to foo[0] only when nothing was written in this call. The destination takes the last row of any movement type at ub_id_des, not the first ECAMBIOUBICACION. A bin that just lost stock in this call then carries its reduced balance forward. When such a row exists, the entry is resta plus that balance and leaves foo out. I could have kept FirstOrDefault and only dropped the double count, but the first match is stale as soon as a third row touches the bin, so LastOrDefault with no type filter is correct.

Three smaller defects ride along. In the tblArtEasy merge, the branch that adds to existencias on an existing row then also calls Rows.Add with that row's ItemArray, which duplicates the code. I drop that Add so the updated row stands alone. The lookup in tbl_plLoteUb_Saldos matches on code, BAP location and lot. Two expiry dates under one lot number therefore collapse into a single update, so I add lu_fecha_cad to the condition through EscaparSql like the other fields. Finally, Assembly.Load(byte[]) loads a fresh copy of Bodega.LogicaNegocios on every call and those copies are never unloaded. I cache the assembly in a static field behind a lock so the file is read once per process. The load still goes through bytes, so the file is not held open. A rebuilt DLL then needs a process restart to take effect, which I accept.

Edge cases: with no saved history, the entry balance is the running sum of entries alone. A negative origin balance still goes through the existing "negativo" check, which now sees the running value. Only ENTRADA rows feed the entry sum, so any SALIDA rows in rows1 are left out of it.

The test should send two identical P1 rows moving from bin 1 to bin 2 in one call. It should assert that the result is OK and that the four movement rows after counter 43 show the origin falling and the destination rising step by step: "1:84,1:72,2:60,2:72". That pins down both the origin carry-over and the destination no longer adding the saved balance twice.